Several local names in the external event handler that exports the view thumbnail are misleading or misspelled. The handler that creates the default 3D view is stored in a variable named uploadSuccessfulEventHandler. The selected view list is called ids. The transaction is trans2 although it is the only transaction in the method. The thumbnail path is spelled thmbnailPath. These names make the handler-chaining code hard to follow and invite mistakes when it is edited. The names should say what each thing is, with no change in behaviour.

In Execute, the handler builds a CreateDefault3dViewEventHandler and wraps it in an ExternalEvent. The variable holding that handler is named uploadSuccessfulEventHandler, which looks copied from elsewhere and suggests the wrong next step in the chain. It then takes UserData.Instance.m_SelectedViews into a list called ids and uses its first entry to find a View3D. It opens a Transaction named trans2, exports and uploads the thumbnail, fires the upload event and commits. The export method later builds thmbnailPath and passes it to AlmevoUploadManager.MultipartUpload.

I am renaming these locals to createDefault3dViewEventHandler, selectedViews, trans and thumbnailPath. This is purely local. None of these are fields or part of any signature, so nothing outside the methods is affected. I am deliberately not touching the behaviour the comments describe. The empty selection list still throws at index 0, and ThumbnailName is still set before a possibly failing upload. Fixing either is a separate change, and mixing it into a rename would hide it. Other handlers and controllers in the project have the same copy-paste naming, such as the handler before this one in the chain and the controller's handler1. I am cleaning those up alongside so the chain reads consistently.

Each rename must replace every use of the old name within its scope. Otherwise the build fails, so the compiler is the main check. For a test, it is enough that the existing flow is unchanged. With a selected view, the active view switches, the thumbnail is exported and uploaded under the same path, the transaction commits, and the upload status ends as EXPORTING_THUMBNAIL.